The editor's annotation drawing no longer fits the rest of the editor. New annotations should take their look from the current toolbar: the selected color swatch and the thickness slider. At the moment they still read separate stroke and fill colors, and text content and font size, at the moment they are created. A press on the preview before anything is playing should also bring up the edited preview, not the raw source file, so that what the user sees and draws on matches the edit.

When the pointer goes down on the annotation canvas, the handler checks _mediaPlayer.IsLoaded after an earlier check that can return. If it is false, it calls SetMediaSourceAsync with _project.SourceVideoPath and returns. That loads the untouched source file into the player, but the preview is probably built as a composition of the edited timeline, so the user would see the unedited video. IsLoaded is probably not a real member of the media player either. I'll test whether _mediaPlayer.Source is null and call RebuildPreviewComposition instead. The comment still holds: the first press only starts loading and creates nothing. One edge case: a source can be set but still opening. The press then goes on and takes the session position, or zero if there is no session.

Annotation construction sets StrokeColorHex, and FillColorHex only for rectangles and circles. Text annotations also get TextContent and FontSizeFraction. The toolbar now offers one color (_selectedColor) and a ThicknessSlider, so the new annotation gets ColorHex from the selection and ThicknessFraction as the slider value divided by 400. Text is no longer filled in at creation. I expect it to be entered afterwards through the annotation text editor dialog, and I still need to check that the text tool opens it. The points setup is unchanged: two points, plus a third for freehand strokes.

ComputeAnnotationPieces returns tuples named Piece and Lane. I'm renaming them to piece and lane, so every caller that reads them by name must be updated, and I still need to find those callers. Tests should check three things. A press with no source creates no annotation and rebuilds the preview. A press with a source uses the selected color and slider/400 thickness. Rectangles and circles no longer get a separate fill.